The rule collections under VALNEVIK.Huxley.Services.Validation.RuleCollections refer to validation types through the relative prefix `API.`. That prefix is fragile and can bind to the wrong namespace as validation code is reorganised. Every reference should resolve unambiguously to the intended core validation types, with rule behaviour unchanged.

This deposit-line collection builds the TaxTypesIncompatible rule by passing `API.Core.Validation.RuleType.Error`. C# resolves that name by walking outward from the enclosing namespace, so any `API` namespace nearer than VALNEVIK.Huxley, such as one under Services or Validation, would capture it. Sibling collections probably move ValidationCodes out of `API` toward VALNEVIK.Huxley.ValidationFramework, so this resolution is likely to become ambiguous or break. Adding a file-level alias would also work, but spelling out VALNEVIK.Huxley.API.Core.Validation.RuleType is local and matches what the other collections do.

The unqualified `ValidationCodes.TaxTypesIncompatible` in this rule stays as it is. Its binding depends on this file's usings or alias, which still need a look. Every other collection that uses a bare `API.` prefix needs the same treatment. A test should check that the rule still reports Error severity, the Error rule type, the TaxTypesIncompatible code and the same message on PROPERTY_TAXCODEID.